The editor tests each build their own reflection plumbing to fire protected Control handlers such as OnKeyPress, and the value editor test has a private helper that does this just for Enter. I want these tests to go through one shared way of raising a protected handler on a control, so each test doesn't redo the reflection lookup and the helpers don't drift apart.

Right now PressEnter in EditorTests looks up Control.OnKeyPress with instance and non-public binding flags, then invokes it on form.ValueTextBox with a KeyPressEventArgs carrying ControlChars.Cr. It works, but it is wired to one method name and one control, and other tests that need OnKeyDown, OnClick and so on would each need their own copy. The test itself then checks that after SetInitialValue("old", 10) and Enter, Confirmed is true and EditedValue is still "old".

I am routing this through a shared Ui.Raise(control, methodName, eventArgs) call that does the reflection once. That way PressEnter goes away and the call site says what it raises. The lookup should probably start from the Control base type, as the old helper did, so that protected members declared on Control still resolve on a TextBox. An unknown method name should fail loudly rather than do nothing. The Confirmed and EditedValue checks stay as they are, so the test still proves that Enter commits the typed value.